Generating problems in Form151 fails at runtime. The display arrays monstkota3 through monstkota8 and mkind are declared without a size, so any write into them throws before a problem set can be built or shown. Each should be allocated so the form can fill and display its problems.

Right now monstkota3 through monstkota8 and mkind are declared with empty parentheses. In VB that leaves each one as Nothing, so the first assignment to an element throws a null reference error. The same problem shows up across the partial class: moniti, monkotas, mondai and monstkota0–2 have no size, monst and miti have no size either, and rnd is never created. I am sizing these display arrays here and giving the others sizes as well.

I am choosing a fixed bound of 100, which gives indexes 0 to 100. The other option is to ReDim each array at the start of the builder. A field initializer is simpler, and it keeps the arrays allocated no matter which entry point runs first. The catch is that anything indexing past 100 will still throw, so I should check the loop bounds in the code that fills these arrays. A test should build a full problem set and confirm that every display array is filled without an exception.